Each repaint of part of the world clock window redoes the whole frame, even when only the clock's seconds change or a panel is dragged. It recomputes the sun/moon times, redraws the weather panel and re-centres the map picture every time. Small updates should only redo the work for the area they touch, so the window stays responsive and light on CPU.

Right now the paint handler always runs PaintWeather and PaintClockPanels. PaintClockPanels calls DrawSunMoon whenever DrawSunMoonInfo is set, and that works out the day's times on every paint. The weather panel reads its cache every time. So a seconds tick that invalidates only the clock face still pays for both panels. I'll add a helper that says whether the paint's clip rectangle meets a panel's rectangle. It also returns true when the clip covers the whole client area. I use it to skip the weather panel and the sun/moon panel when the clip misses them. To do this, PaintClockPanels has to take the PaintEventArgs and not just the Graphics.

The map still draws every time, because it lies under everything else. But the turned map image is now kept in a static bitmap and rebuilt only when the source picture or the centre x changes, and the old bitmap is disposed then. Clipping the map itself would be harder, so caching is the cheaper fix. A test should check that a clock-only invalidate leaves out DrawSunMoon and the weather panel, and that a full paint still draws both.